Every place in the Genome editor's insert modes that needs the main form writes a long, noisy expression. It casts the result of Module1.GetEditorMainApp() to aCEditorMainApp* and then dereferences it to call GetMainApp(). The pointer cast adds nothing, and it hides what each line really does. It is repeated across several insert-mode classes. I want these accesses simplified so they are easier to read and maintain, and the editor's behavior should not change at all.

Right now OnChangeInsertModeExit, OnChangeInsertModeEnter and the null-checked block later in this class all take the same path to the main form. They call Module1.GetEditorMainApp(), cast the result explicitly to aCEditorMainApp*, call GetMainApp() through the pointer, and cast that to aCFormMainApp. Through that form they hook or unhook SelectDummyEntityEvent and refresh FormPhysicsAdmin. The inner pointer cast is probably redundant, because GetEditorMainApp() most likely already returns an aCEditorMainApp*. I should confirm that before dropping it, since the -> call has to compile against that type directly. The simpler fix is to drop just the pointer cast and its extra parentheses, and keep the outer cast to aCFormMainApp, which is still needed.

I considered adding a helper property that returns the cast form. I decided against it for now. It would add a new member across several classes, while the pattern in this codebase is inline access. The same expression appears in the joint-related insert mode and the circle-scaling insert modes, so those need the same edit to keep things consistent. Event subscribe and unsubscribe go through the same form instance, so += and -= still pair up. The != null check stays in place. Nothing new needs a test. Building, then entering and leaving the insert mode to confirm entity selection and the physics list refresh, should be enough.